Two small inconsistencies in the internal-calls test class need tidying. The test for the Rigidbody2D internal calls is named `RigidBody2D`, with a capital B, which does not match the `Rigidbody2D` spelling of the calls it exercises and makes it harder to find by name. The tracked input node name test also casts its pointers through `long` for no clear reason. Only these two spots change, and the tests should behave exactly as before.

The test method `RigidBody2D` covers calls such as `InternalCalls.Rigidbody2D_CUSTOM_set_centerOfMass_Injected` and `Rigidbody2D_CUSTOM_get_worldCenterOfMass_Injected`, which all use a lower-case "b". Renaming the test to `Rigidbody2D` brings it in line with them, so searching or filtering by type name finds it. The body does not change. Anything that selects this test by its old name, such as a filter in a script, would probably need updating, and I still need to check for that.

In `TrackedInputNodeName`, `a` and `b` are already `ulong`, taken from `m_CachedPtr`, and each goes through `(IntPtr)(long)` before being passed to `NativeEngine.Write`. C# has an explicit conversion from `ulong` to `IntPtr`. So does the direct `(IntPtr)a` give the same value as going through `long`? It does, whatever the build's checked-arithmetic setting. The `ulong` values themselves still go to `InputTracking_CUSTOM_GetNodeName`, including the `b + 1` case that should return "". The existing assertions ("LeftHand", "Kopf-Höhe", and the empty string for an unknown pointer) already pin down the behaviour, so no new test is needed.